Cancelling the Add Scenario dialog does not stop what comes next. This happens when creating a scenario from an existing one and when importing a scenario file. After cancel, the code still goes on to load or import into whatever scenario is currently selected. That can overwrite or alter a scenario the user never meant to touch. Cancel should abort the whole operation. Also, the helper that shows the dialog should report which scenario ended up added or edited, so that callers can tell a real result from a cancellation.

Right now ShowScenarioDialogBox shows the add/edit dialog and then simply returns the scenarioViewModel argument it was given. In the add flows that argument is null, so the return value says nothing about what happened. Its doc comment ("previously saved scenario, null for adding new scenario") reflects that. The two callers that go through OpenAddScenarioDialogCommand(null) ignore the result. The "do it" branch then reads projectsListViewModel.SelectedProjectView.SelectedScenarioView.Scenario.GUID and loads from disk. The import path calls ImportSelectedScenario(importFileName). If the user cancels, neither caller notices. Both carry on against whichever scenario was already selected.

The view model already exposes IsCancelButtonPressed, so after the dialog closes I can return null on cancel. Otherwise I return parent.SelectedScenarioView, because the callers already treat the selected scenario as the one just created. I could keep the old return value and have each caller check the cancel flag itself. But the callers only hold the result of OpenAddScenarioDialogCommand, not the dialog's view model, so folding the check into the return value keeps the callers to one early return each. I also update the doc comment to match.

Edge cases are still open. In these flows OpenAddScenarioDialogCommand is passed null, and I still need to check how that parent reaches ShowScenarioDialogBox. If parent stays null when it gets there, dereferencing SelectedScenarioView would throw, so that path needs a look. For the edit flow, returning the selected scenario rather than the argument probably gives the same object. Other callers of the return value, if any, deserve a quick check. A test should confirm two things. Cancelling the dialog in either flow leaves the previously selected scenario untouched and imports nothing. Confirming returns the new selected scenario, and the load or import proceeds against it.